The notes edit interaction handler cannot be created with a window and the notes tool mode it should serve. Its tool mode and working state (selected and deleted notes, caret, mouse position info, dragger) are never set up, so the handler is not usable from the tools that need it.

The class holds a `notesEditToolMode` field, but nothing in this file assigns it. The dragger, the selected notes list, the deleted notes list, the caret and the mouse position info also have no starting values here. The first access to any of them would probably hit null. I want a public constructor that takes the `IInteractionWindow` and the `NotesEditToolMode`, passes the window to the `AnnotationsEditInteractionHandler` base, and builds all of that state fresh. This matches how the other tools and handlers in this change get their constructors.

I put the setup in the constructor rather than in field initializers. The nested `Caret` needs `this`, which a field initializer cannot reference. `AnnotationsDragger` needs the window, which only the constructor has. I create the notes list before the caret in case the caret reads the selection when it is built; that still needs a look. A test should construct the handler and check that the tool mode it was given is kept, that both note lists start empty, and that the caret, dragger and mouse position info are non-null.